Response handlers across the UI code check for success against many different names: ErrorCode.ItemOpSuccess, ErrorCode.Success, ErrorCode.None, ErrorCode.RC200, EErroCode.ErrorCode_Succeed and others. The car paint screen is one of them. Every result check should compare against one shared success value. Then the handlers agree on what success means, and readers don't have to trace several different enums.

In the car paint screen's result handler, the branch for operation type 0 with item type 0 and the branch for operation type 1 with item type 0 both compare p.eRet to ErrorCode.ItemOpSuccess. On a mismatch they show the error string in a dialog. Other screens use different success names for the same idea, so the checks drift apart. Some of those names, like ErrorCode.None or RC200, hint at separate enums or values whose meaning is unclear. I'm moving every handler to EErrorCode.ErrorCode_Success and keeping the existing control flow.

I'm only changing the comparison constant. The dialog call and p.eRet.ToString() stay as they are. I still need to confirm that the param's eRet field is actually typed as EErrorCode, or the comparison won't compile. The other handlers are switching too, including PVE logic and slot equip. A test should check that a success result skips the dialog and any failure code opens it.